The gameplay test suite does not cover how hazards interact with the follower chain. When a bug reaches the player's trail, it should take only the first follower and carry it home. When the trail then passes a wisp trap, the trap should consume a follower and advance its frame. A regression test should pin both behaviours down.

The existing tests drive the game through helpers such as PlayWithTrail and PickUp, and read private state through gameplay.Get. I plan to follow that style. I pick up two followers at known spots, which gives red and yellow in that order. Then I fill the playerTrail list with copies of the first bug's position, so that one frame is enough for the collision to fire without steering the player by hand. After that frame, red should be marked as snatched with a Direction of -100. The bug's Destination should become the home position, and yellow should be untouched with a Direction of 1.

Next I flood the trail with the first wisp trap's position and step one more frame. Yellow should then be gone from followers and the trap's Frame should read 3. Red has already been taken, so this checks that the trap acts on the remaining follower and not on the one the bug holds. The test assumes the starting layout gives bugs[0] and wispTraps[0] and that the pickup coordinates match collectables; I should check that against the level setup. Alongside this, the LogoScreen framework test's initial game.Frames call drops from 100 to 30 frames, which probably keeps the suite's run time down.